In the vertex list screen of the Roads module, the bottom-bar buttons do the wrong thing. Pressing Save opens a new vertex editor, and pressing Add tries to save and close. Each button should perform its own action so users don't lose work or get stray dialogs.

The bar click handler switches on the button position. Case 0 cancels and finishes. Case 1 starts VertexActivity with RequestAddVertex. Case 2 calls SetData and returns a result. The comments next to these cases contradict the code: one says position 1 is save, the other says position 2 is add. Following the button order set in OnCreate, position 1 is Save and position 2 is Add. So the two cases are swapped, and that explains the reversed behaviour.

I'll swap the case labels. The add-vertex branch goes on 2 and the save branch on 1, and the comments will match the OnCreate order. This is simpler than reordering the buttons in OnCreate, which would move them on screen. The back case at 0 stays as it is. The outcome a test should fix is that position 1 saves and returns Ok, and position 2 opens the vertex editor.